The lacrima-steal and item-steal actions both track their result in a local called `flag`. Nothing in the name says what a true value means. A reader has to trace every branch to learn that true means the action failed, and that this triggers the "miss" damage pop instead of taking something. The name should state that meaning, so the steal logic, and the blacklist of items that can never be stolen, can be read and changed without misreading the condition. Behaviour must stay exactly as it is.

In `ActionLacrimaItem`, the boolean `flag` starts false. It is set true when the first lacrima entry has no stock, and in the inner else branch when the steal does not go through. When it is true, the method fetches the localized SYSTEM_MISS string and starts `WaitPopDamage` with it. The item-steal method nearby works the same way with its own `flag`. It picks a random index into `_saveData.itemDatas` and looks up the item. It sets `flag` for any type other than POTION or AETHER, for range items, and for the blacklisted IDs. The blacklist uses unsigned-wrap checks: three IDs from `IT_RedBeeDrop`, eight from `IT_RandomStatusWhite`, plus `IT_HighResurrection`. A true `flag` again leads to the miss pop. In both methods the variable means "this attempt misses", so I'm renaming it `miss`.

I'm keeping it a rename and nothing more. I could invert it into something like `stolen` or `success`, but then every assignment and the `if` would have to flip. That adds risk, especially near the unsigned-wrap range checks, whose bounds (`<= 2`, `<= 7u`) must stay untouched. Moving the conditions into a helper is tempting, but it is a larger change than this calls for. `miss` also matches the SYSTEM_MISS string the branch shows, which ties the variable to what the player sees. Each `flag` is a local scoped to its own method, so renaming both cannot clash. I still need to check that no other local named `miss` already exists in either method. The same kind of rename is going into other files, such as `total`, `buffId`, `groupIndex` and `isOn`, so this fits that sweep.

Nothing observable should change. A regression check should confirm that a zero-stock lacrima steal still shows the miss pop, and that a blacklisted or non-potion item still misses. It should also confirm that a plain potion still gets stolen.